The XPS document class names the shared drawing font and image types through the short relative name `Graphics`. It probably no longer binds to the `Obmevel.Graphics` namespace inside `Obmevel.XPS`, so the font and image resource maps and the `GetFont`/`GetImage` methods do not build. The XPS exporter should compile again and keep caching one XPS resource per distinct drawing font or image.

The class keeps `_fontHash` and `_imageHash`, which map `Graphics.Font` and `Graphics.Image` to the XPS-side `Font` and `Image`. `GetFont` and `GetImage` look up those maps before building a new resource. C# resolves the relative name `Graphics` by walking outward through the enclosing namespaces, checking `Obmevel.XPS` before `Obmevel`. So if anything called `Graphics` becomes visible earlier in that walk, the lookup stops there and `Graphics.Font` means something else or nothing. That is probably what happens now. I'm not sure which declaration causes it, so that still needs a look.

I can import `Obmevel.Graphics` with a using directive, because its `Font` and `Image` would not collide with the XPS classes of the same names used unqualified all through this file. A using alias would work, but spelling out `Obmevel.Graphics.Font` and `Obmevel.Graphics.Image` in full is clearer. The new PDF `Document` already writes its image map that way. The fix touches the two field declarations, their constructor initialisations, and the two public method parameters. The types stay identical, so callers and the hashing behaviour do not change. Other files in `Obmevel.XPS` probably use the same relative form and need checking. A test should build the project and confirm that two `GetFont` calls with the same font return the same XPS resource, and the same for images.